The heading content class in the flow document code has internal members whose names say nothing about what they hold, such as ExitDomain, BuildGroup, OpenDomain, ExtractServer and UpdateAssembly. This makes the numbering and outline code hard to read and easy to misuse. The members should carry names that describe their data, with heading output, numbering and bookmarks behaving exactly as they do today.

PdfFlowHeadingContent exposes its per-level numbering counters as ExitDomain, the "2.3.1"-style prefix as BuildGroup, the string used as a named destination as OpenDomain, the parent heading as ExtractServer and the page it lands on as UpdateAssembly. The copy constructor reads the base class's formatted content through ReduceBookmark. None of these names say what they hold, and the doc comment on OpenDomain ("numbering of this content level") does not match its use as a destination name in the outline code. I plan to rename them to NumberingLevels, NumberingPrefix, HeadingDestinationName, ParentHeading and HeadingPage. I also plan to call the base accessor FormattedContent. That base class has more unclear names, such as AddServer, PublishAssistant, CloneFile and CleanTemplate, and I am renaming those in the same pass.

These are all internal members, so renaming them in place is better than adding clearer aliases. Aliases would leave two names for each value. The callers have to follow along. The numbering routine allocates one counter per level, copies the counters of the parent or sibling, and inserts the prefix text block. The outline builder reads the destination name and the parent heading. Other call sites probably need a search as well. Behaviour must not change. A test should pin down nested numbering, for example a level 3 heading under 2.3 becoming 2.3.1. It should also check that outline items point at the same named destinations and sit under the same parents as before.